Every player-damage post effect (bloom, blur, glitch, film grain, grayscale, color filter) looks up its driving profile by repeating the same search of the shared active-profile list for the first profile that is switched on. Consolidate this duplicated lookup so the rule lives in one place, with no change in behaviour.

Today the generic base class keeps `_activeProfiles`, and each effect's update runs `_activeProfiles.Find(p => p.IsActive)` inline. That includes bloom's update, blur's `ProfileUpdate`, and the glitch, film grain, grayscale and color adjustment updates. They all mean the same thing: the oldest profile still switched on drives the effect, and null means none is active. Repeating the lambda risks one copy drifting, for example someone adding a different filter in one effect only.

I'll add a read-only property on the base class that does this lookup and returns null when nothing is active. Then each call site reads it. I prefer a property over a protected method because it is a cheap query with no arguments. Callers keep their existing null handling. Bloom still returns early and leaves its last values in place, and the others fall back to their inactive values. Because `Find` returns the first match in list order, "first" stays tied to attach order. A test should confirm that with two active profiles the earlier-attached one wins, and that null comes back when every profile is inactive.